The link list editor crashes on ordinary mouse use. Double-clicking in the empty area below the last row, or to the right of the last column, throws a null reference exception. A left click to the right of the columns on a link row does the same. The control also leaves its handlers attached to the shared inline editor box when it is disposed, and the box is disposed along with it. It should stay usable by the next editor. Stray clicks should simply do nothing, and closing or rebuilding the editor should leave the shared box intact.

Today OnMouseDoubleClick calls GetItemAt and then item.GetSubItemAt with no check. Below the last row GetItemAt returns null, so that call throws. Right of the last column GetSubItemAt returns null, and the else branch then reads subitem.Tag. The mouse-click handler has the same problem: it compares LinkItem.UriTag against item.GetSubItemAt(...).Tag without checking for a null sub-item. The fix is to guard both spots. The sub-item lookup only runs when item is non-null, and the tag branch becomes `else if (subitem != null)`. The NewLinkItem branch does not touch subitem, so it is unaffected. I am not reshaping the handlers, because the other list editors need the same small guards and keeping them alike helps.

The second problem is lifetime. LinkItem.editor is static and shared, and this control adds it to its Controls and hooks editor_LostFocus and editor_KeyPress on it. When the control is disposed, base.Dispose disposes every child control, the shared box included. Any later instance would then use a disposed TextBox, and the old handlers would keep the dead control reachable. I override Dispose(bool): when disposing, I unhook both handlers and remove the editor from Controls before calling base. I chose this over recreating the editor per instance because the static box is built into LinkItem.

The other editors (WebItem, IndexItem, and the question/answer tree) need the same Dispose treatment, and the web list needs the same null guards. Tests should cover three cases: a double-click below the rows does nothing, a click or double-click right of the last column does nothing, and after one control is disposed a new one can still edit a title through the shared box.